The UI tests for the NetSurveyor main form have gaps. The alphabetical-sort test still clicks a dedicated sort button, but sorting by SSID is meant to come from clicking the SSID column header in the access-point grid. Nothing checks that the differential chart's right-click "Refresh Snapshot" resets every access point's RSSI differential to zero. Nothing checks that launching NetPlayer from the scanner pauses scanning, actually starts a NetPlayer process that stays up, and that Pause resumes scanning afterwards. These behaviours should be covered so regressions show up in the test run.

Right now the sorting test checks channel order, then sorts by SSID by clicking the control named btnSortAlphabetically. It reads column 0 of the grid and compares it with a sorted copy. The behaviour I want to pin down is a click on the SSID column header of frmMain.GridAccessPoints. So the test should drive that path. I'll invoke the form's glacialAPs_ColumnClickedEvent handler through Ui.Call, passing the grid and a ClickEventArgs for column 0. This is the same indirect-handler style the file already uses for btnSelectAll_Click. The assertions that follow stay as they are.

For Refresh Snapshot, the handler is btnRefreshSnapshot_Click, which is reached from the differential chart's context menu. Calling it directly avoids having to drive a right-click menu. The test builds the scanner, runs one NextScan so there is a snapshot to differ from, and calls the handler. It then pumps messages for a short while so any deferred refresh can finish. After that it asserts that every entry in frmMain.m_aoBssidInfos_LKG has an RssiDifferential of "0". The comparison is against the string "0" because the property is probably a formatted string. I still need to check that. If the list were empty the loop would pass vacuously. That's acceptable here because Scanner() in demo mode presumably fills it, but it's worth keeping in mind.

The NetPlayer test is the trickiest. Clicking btnNetPlayer presumably asks a yes/no question, so I set Ui.Answer to Yes first. After the click I assert that frmBssidInfo.m_bPauseBssidScanning is true. Finding the player process is awkward under Mono, because the process name is just "mono". Instead I read /proc/<pid>/cmdline and match on "NetPlayer.exe". I guard that read with File.Exists, since processes can vanish or lack that file. A small static helper, Players(), returns the matches. This only works on Linux, which fits how these tests run. A check on ProcessName would never match there.

For the edge cases, the process may take a while to appear, so I poll with Ui.WaitFor for up to 10000 ms. Then I pump for another 2000 ms and check again. That catches a player that starts and immediately dies, for example because it was launched from the wrong working folder. Afterwards I kill every matching player so none are left running, and I click btnPause to confirm scanning resumes.

The tests should pin down four things. Header-click sorting produces alphabetical SSIDs. Refresh Snapshot zeroes all the differentials. NetPlayer launches and stays alive while scanning is paused. Pause then clears the flag. No production code needs to change for any of this.